Edge points and labels land in the wrong place. The edge helper they rely on returns the vector from one end to the other, so results sit near the origin instead of on the edge. They should sit exactly at each edge's midpoint.

`HalfEdge.MeasureLength` currently returns `NumberUtil.Distance` of its two vertices. Despite its name, `Distance` does not give a scalar length. It returns b minus a, the vector from one vertex to the other. The callers place edge points and labels at whatever this returns, so they get a point offset from the origin by the edge vector rather than a point on the edge.

What the callers want is the midpoint, and `NumberUtil.Average` already computes that generically over `ICalculable` as (a + b) times 0.5. It works on struct copies, so the vertices in the aggregate are not mutated. I'll switch to `Average` and correct the doc comment to say the result is the midpoint. Renaming the method would be clearer, but its callers still need a look first, so I keep the name for now. A test should pin down midedge subdivision on a cube: it should give a cuboctahedron with vertices at edge midpoints such as (0.5, 0, 0) and (1, 1, 0.5).